The associated-records grid on the change order tab starts with no useful default columns. A user has to pick every column by hand, and there is no sensible order to the choices. When the grid has no saved column layout, it should open with a default set of columns. Each property should appear only once: the order record's own columns first, then the file properties, then the item properties. Properties that the order's own Title and Attachments columns already display for the file or item should be left out.

Right now ShowRecords clears the grid, calls SetContext with the ICOAssociatedRecord provider cache, adds the records and applies. Nothing ever fills m_gridDriver.Customizer.State.Columns. So on first use, or whenever no layout is saved, the grid has no default columns. I plan to fetch the provider once. If the customizer's column list is empty, I fill it from a helper before SetContext runs. I only do this when the count is 0, so a layout the user already set up is never overwritten.

To build the list, I cast provider.DefinitionProvider to COAssociatedRecordObjectType. That type exposes AssociatedFilesPropertyProvider and AssociatedItemsPropProvider. The order's own keys are the provider's definition keys that belong to neither of those. Some own columns, such as Title and Attachments, display the mapped file or item property in their place. For each own key, GetMappedSourcePropertyDefKey gives me the matching file key and item key. I drop those from the concatenation of own, files and items. Except also removes duplicates, which gives the "each once" rule without extra code. I still need to check what GetMappedSourcePropertyDefKey returns for a key that has no mapping. If it returns null, Except just ignores it, which is harmless.

The cast assumes the definition provider always has that concrete type. I think that holds for this record type, but it is worth confirming. A test should verify that an empty layout becomes own keys followed by file keys and then item keys, with no duplicates and without the mapped title and attachment keys. A second test should verify that an existing column list is left untouched.